The online PvP suite has no test covering what happens once a player has used up the free daily PvP battles. Starting another challenge should then ask for a gem-paid reset, and confirming it should charge the gems and begin the next battle. A test should exercise this through the real UI against the online job: exhaust the free battles, try once more, pay to reset, and check that the gem balance and the recorded battles come out right.

The existing helper OttoAttacksNina enters two seasons (Nina, then Otto with C001_Warrior_Brute), opens the challenge list, and then in one inline block taps Opponent Nina, taps startButton, waits 70 seconds for the battle to play out, taps the rewards exitButton and waits briefly. To use up the daily allowance I need that attack sequence several times, so I am moving it into its own static Attack method. OttoAttacksNina will call it once and keep returning the first path, so the tests that already use it behave the same. Copying the taps into a loop would duplicate fragile UI paths, and the helper is the natural seam.

The new test calls OttoAttacksNina and then Attack again until C_FreePVPBattlesPerDay battles are spent, reading the limit from DataManager.IntConstants rather than hard-coding it. It then gives Otto exactly G_PVPReset gems through PlayerData.AddGems and taps Nina and start once more. At that point resetPanel on PVPChallenges must be active instead of a battle starting.

After tapping resetConfirmButton I check the gem balance is "10" via ToRoundedString. That assumes Otto's starting balance leaves 10 after the reset cost. I probably need to confirm that against the seeded player data. After a short wait, GetLastBattles should hold a single entry, which pins down that the reset clears the earlier battles and that the new battle was actually launched, not merely that the panel closed.